The console test harness for the web access client breaks when the server cannot be reached or a query fails. The client now returns null from location and batch queries instead of throwing, and the test program then crashes dereferencing those results. A faulted task in the parallel query run also brings the program down. Start-time differences are computed from a plain DateTime rather than the full offset-aware start. The harness should report failures cleanly and keep running.

Right now the test program calls GetLocationsAsync and GetBatchesAsync and reads Count on both results straight away. The client library now catches HttpRequestException, records LastExceptionCode and LastServerMessage in only one of those catch blocks and just logs in the rest, and a new test expects GetLocationsAsync to return null for an unreachable host. So an unreachable host probably gives a NullReferenceException here. I'll check for a null location list or batch list, print LastStatusCode and LastServerMessage, and return early rather than carrying on with half the data. The parallel section builds an array of tasks and calls Task.WaitAll, which throws AggregateException if any task faults. I'll catch that and continue, so the elapsed time still prints. The tasks themselves can be examined afterwards if needed. I'm swallowing the exception on purpose, since this is a diagnostic console tool and not library code.

In the two history blocks, startDiff is computed as qStart.Subtract(filterWa1.Start.Value.DateTime). That converts the DateTimeOffset start to a bare DateTime, which is then treated as local time. This can skew the diff when the filter's offset is not the machine's offset. Subtracting the DateTimeOffset directly compares absolute instants, so I'll do that for both filterWa1 and filterWa2. The library-level behaviour of URL encoding and ToNetObject widening is covered by its own unit tests. For this harness, the things to check are a run against a dead port that prints the failure message and exits, and a start-time diff that no longer shows a spurious whole-hour offset.